Extract Method gets variable usage wrong in a few common shapes. A variable read only in a loop's exit condition, or only inside one branch of an if/else, is not reported as referenced. A plain assignment is treated like a compound one such as and-assign. The extracted method then gets the wrong parameters, so usage needs to be classified correctly.

Right now the loop handler sends Initialization and ExitCondition to base.processStatement and base.processExpression, but RepeatCondition, Iteration and BodyStatement go through this class's own overrides. So any variable that appears only in ExitCondition probably never reaches our reference recording. Calling our own processExpression for it fixes that. I am leaving Initialization on the base call for now. In the if/else merge, a variable can move to ASSIGNED, but a variable that stays UNUSED never picks up REFERENCED from thenModes or elseModes. So a read inside one branch gets lost. I will add a step after the existing assignment logic: if the merged mode is still UNUSED and either branch has REFERENCED, set it to REFERENCED. It must come after so it never overrides an ASSIGNED result.

In the expression-kind switch, SciASSIGN currently falls through to SciASSIGN_AND and the other compound cases and shares their result. A plain assignment does not read its target, so it should return false by itself. Tests should check three things: a variable used only in a loop exit condition, one read only in the then-branch or only in the else-branch, and a plain assignment versus an and-assign to the same variable.